Changing a display object's Alpha does not refresh its cached rendering the way assigning a ColorTransform does, so the change may not appear. Also, during the capture phase, ancestors in the path start their own propagation, so handlers can fire repeatedly.

The Alpha setter writes straight into the colorTransform field and skips InvalidateCache. The ColorTransform setter does call it, so a cached bitmap can keep showing the old opacity after a fade. I keep the direct field write, since it avoids copying or replacing the whole transform, and call InvalidateCache right after it. That matches the ColorTransform setter. A test should set Alpha on a cached object and check that the cache is marked stale.

In the capture loop, each ancestor in path gets path[i].DispatchEvent(captureFunc, sender, e). That is the overridden DisplayObject.DispatchEvent, which at its end sets the phase to Bubbling and calls Parent.DispatchEvent. So each captured ancestor probably starts its own capture and bubble pass, handlers run more than once, and e.Phase gets overwritten mid-capture. Each ancestor should only run its own handlers, so I call base.DispatchEvent through a small private helper. The existing guard on e.Bubbles and !e.Consumed stays. A test should count handler calls for a nested tree and confirm the phase order.